The measurement system analysis takes only one results column for Y. The pane's Y dropdown lets users pick replicate columns of the same rows, so that selection has nowhere to go today. The nesting order of the precision factors is also reversed compared with the pane. The pane treats Factor A (X) as outermost, with B nested within A and C within B, but the analysis treats X as the innermost factor. Validation also only checks precision, not trueness, linearity or detection capability.

Y should accept replicate columns. Every column must be checked as quantitative and used for the axis range. Factors should nest in pane order, and all the quantitative sub-analyses should be validated.

The controller now stores Y as a single Variable through its base class. The axis-range computation walks the cursors of that one column. Validation checks that one column for a quantitative scale. The pane's Y dropdown allows replicates, so it wants to bind a Variables, and a single Variable property can't take that binding. I'll keep the replicate set in its own persisted field, "YReplicates". I'll put a Y of type Variables on the controller that hides the base's Y. Its setter writes the first column into base.Y, so code that only understands one column still gets something sensible.

I'm choosing hiding over changing the base's Y type because other analyses depend on the base's single-variable Y. The method comparison controller did something similar for its own Y0 and Y1, moving them to Variables. An empty selection collapses to null, so "no Y" has one representation. The getter falls back to wrapping base.Y when no replicates were persisted. That probably covers documents saved before the new field existed. The setter only pushes base.Y when SetOption reports a change, so it keeps the two in sync without firing redundantly.

MeasurementModel should keep using base.Y, the first column. The precision model works on one response, and replicate handling there still needs a look later. The axis-range loop instead goes over every column in Y, so the range covers all replicates. Inside each column it skips missing and NaN values as it did before. The quantitative-scale check in Validate must also run per column, and the error message should name the offending column rather than the set.

On nesting, Factors currently returns { X2, X } and { X3, X2, X }, making X the innermost factor. The pane labels X as Factor A, the outermost. So the order becomes { X, X2 } and { X, X2, X3 }, outermost first, and the doc comment should say that. The validation loop maps a missing factor back to its role through the reversed index roles[factors.Length - 1 - i]. With the new order it is just roles[i]. The precision task reads the factors too. Its old code took the last factor as the run, and it is moving to nested variance components over all factor names. So the order must be right before that change means anything.

Validate also only delegates to Precision. I'll add the same null-guarded calls for Trueness, Linearity and DetectionCapability, so their problems surface at validation instead of during computation.

Tests should pin down several things. Setting Y to two replicates makes base.Y the first one, and Model uses it. Setting Y to an empty collection clears both. The axis range spans the min and max across all replicates. A non-quantitative second replicate fails validation with its own name. Factors for the three-factor model are X, X2, X3 in that order. A missing X2 in the two-factor model reports the "X2" role. A document with only base Y and no YReplicates should still read back a one-column Y.